The clan info screen still refers to UI codes by their old names, FRIEND_POPUP and CLAN_SETTING. The rest of the social and lobby code has moved to the renamed codes. Closing clan info should return to the social screen, and the settings button should open the clan settings screen, consistent with the other screens.

Right now XUISocialClanInfo.OnClickClose makes UI_CODE.FRIEND_POPUP visible and then hides itself. OnClickSetting clears XUISocialClanSetting.isCreatePopup and opens UI_CODE.CLAN_SETTING. Elsewhere the same screens are now reached through new names. XUISocialClanPlayerItem and XUISocialClanFriendItem treat UI_CODE.Social as the popup they hide, and set it as XUIPlayerProfile.exitUI. XUISocial opens the settings screen with UI_CODE.SocialClanSetting. If this file keeps the old names, it probably fails to compile once those enum entries go away, or it points at a different screen than its siblings.

So I am renaming the two references to match: Social when closing, SocialClanSetting for the settings button. The logic stays the same, including the order of calls and the isCreatePopup = false flag. I still need to check the rest of this file, OnClickHomeTitle and OnClickJoin included, for any other old code names. A test should confirm that close brings back the social screen and that settings opens in edit mode, not create mode.